The test helper types in DatabaseTests are tangled. Query claims to be both a result-set query and a no-result-set query, and carries a RecordsAffected counter and a second OnCompleted overload that only Save uses. Save then wraps a Query and forwards every member to it. A reader cannot tell from Query's declaration which execution path a test exercises, and executor dispatch by interface is blurred. Each helper should declare exactly one contract: Query only a result-set query, Save only a standalone no-result-set query.

Today Query implements both IDbQuery and IDbQueryNoResultSet. It holds a Results callback for result sets, plus a RecordsAffected property initialised to -1 and an OnCompleted(int) that sets it. Save implements only IDbQueryNoResultSet. It builds a private Query for "dbo.SaveItem" with seven typed parameters (@ItemId through @Created) and delegates Command, Parameters, RecordsAffected and OnCompleted(int) to that inner object. So the only reason Query carries the no-result-set half is to serve Save. That makes Query ambiguous. If the executor chooses a path by checking which interface an object implements, a plain Query instance satisfies both checks, and a test could pass for the wrong reason.

I will strip Query down to IDbQuery: Command, Parameters, Results and OnCompleted(IDbQueryExecutorResults). Save will own its state. Command becomes the literal "dbo.SaveItem", Parameters becomes an array built in the constructor with the same seven parameters, values and SqlDbType choices, and RecordsAffected is set directly in OnCompleted(int), starting at -1. I prefer this to keeping the wrapper and merely dropping the interface from Query, because the wrapper would then have nothing to delegate RecordsAffected to.

Other tests in the class probably instantiate Query. Any that pass a Query where a no-result-set query is expected, or read Query.RecordsAffected, still need a look and should switch to Save or another dedicated type. The tests should still pin down that Save reports a non-negative RecordsAffected after execution, and that a Query receives its Results callback. The -1 sentinel should keep showing whether OnCompleted(int) was ever called.